Some local variables are named like member fields, with the m_ or m prefix, or have vague names such as i or info. An example is m_AudioMgr inside ThunderEval. This misleads readers into thinking they touch class state. Locals should have plain, descriptive names that follow the field-versus-local convention, with no change in behaviour.

In ThunderEval, the singleton from AudioMgrDORVAVIA.Instance is held in a local named m_AudioMgr. The class itself names its fields with a plain m prefix, such as mThunderPlayDone, mThunderCur and mThunderDurationCur. A local with an m_ prefix sits right beside those fields and reads as one more piece of instance state. That makes it harder to see what ThunderEval really keeps between calls. The same pattern appears elsewhere: mCfgMgr in an upgrade handler, and the very loose i and info in config helpers. So this is a naming sweep across files, not a one-off.

I'll rename the local to audioMgr and update its single use in the SfxDurationGet call. Nothing else in the method reads it, so the thunder selection and duration logic stay exactly as they are. I don't promote it to a cached field, because fetching Instance each time is the current behaviour, and I want a pure rename. No test is needed beyond confirming that everything still compiles. Thunder duration should still come from the chosen SFX.